In the gear shop's category tab setup, the two local variables that hold the sprite frames for each tab are called `frame2` and `frame3`. The names say nothing about their role. One is the resting tab graphic and the other is the selected graphic used for the pressed and inactive states. This makes the loop hard to read and easy to get wrong when the tab visuals are adjusted. The variables should get descriptive names, and the shop tabs should look and behave exactly as they do now.

Inside the loop that builds `m_catButtons`, I pick two sprite frames per tab. Each choice depends on whether the tab is the last one (`i != m_catButtons.Length - 1`). The first frame is `SHOP_NORMAL_TAB_BUTTON` or `SHOP_LAST_TAB_BUTTON`, and it goes into `addBasicButton` as the button's frame. The second is the matching `_SELECTED` variant, and it goes through `FrameData.get` into both `setPressedFrame` and `setInActiveFrame`. The numbered names `frame2` and `frame3` hide that difference. A reader has to trace each usage to see which is the idle look and which is the selected look.

I'm renaming them to `tabFrame` and `selectedTabFrame` and leaving everything else alone. The ternary conditions, the position arithmetic, the text offset and all the arguments to `addBasicButton` keep the same order and values. I considered folding the repeated last-tab check into one boolean, or pulling the frame choice into a helper. That would touch more logic than the readability problem calls for and carries a small risk of changing which tab gets the "last" graphic. So I'm keeping this to a pure rename. These are locals, so nothing outside this loop refers to them, and no other file needs to change.

Behaviour should be identical. A check worth doing is opening the shop and confirming two things. Every tab except the last shows the normal tab sprite, and the last shows the last-tab sprite. Pressing a tab, or having it inactive as the selected category, shows the matching selected sprite. The selected category's vertical offset and the `20f`/`-8f` text offset for the last versus other tabs should also be unchanged. Compiling cleanly is the main proof, since a missed reference to the old names would fail to build.